Huawei speech synthesis fails silently. If the service rejects a request because of a bad token or bad keys, or the connection fails, nothing reaches the caller: no exception, no error_code or error_msg, just a missing audio file. A failed token-path request can also leave the whole process restricted to TLS 1.2. Streams and HTTP objects are not released. Signing breaks for any text containing a byte below 0x10, such as a tab. Failures should surface with the service's own message, and the process-wide TLS setting should always be put back.

Today the token path in the Huawei synthesiser builds a StringContent and an HttpClient and never disposes either. It saves ServicePointManager.SecurityProtocol, forces Tls12, posts with blocking .Result calls, calls SaveToFile, and only then restores the old value. If PostAsync or ReadAsStringAsync throws, that restore never runs. Because the setting is process-wide, every later request in the process stays on TLS 1.2. The signed path writes the body through a StreamWriter that is never disposed, and it reads the response through an HttpWebResponse and StreamReader that are never closed. Its WebException handler opens a reader on the error response and then does nothing with it. When there is no response at all, the exception is swallowed as well.

SaveToFile is where most of the silence comes from. It writes the file only when error_code is null. A non-null error_code falls through with no action. Every exception, whether from parsing, from a null result, from Base64 decoding or from file IO, lands in an empty catch. So a wrong token or wrong secret key ends the call as though it had worked, with no file written.

My fix makes SaveToFile the single place that turns a reply into either a file or an exception. A non-null error_code throws with the error code and error message, and the catch rethrows instead of swallowing. In the signed path, an error status usually still carries a JSON body with the error fields, so I read it and pass it to SaveToFile, which then throws the service's own message. That is more useful than rethrowing the bare WebException. Only when wExc.Response is null do I rethrow the original exception. I dispose the error response and its reader with using as well. For the token path I wrap the client and content in using, and I put the request inside try/finally so the saved protocol value is always restored. I keep the save/restore approach instead of removing the TLS override, because the code forces TLS 1.2 for this request and I don't want to change that now. Other requests running at the same moment still see only TLS 1.2, and the comment should keep saying so.

UrlEncode uses Convert.ToString(b, 16), which drops the leading zero. A tab becomes "%9" instead of "%09", so the canonical string the signer builds is wrong for such text. Formatting each byte with "x2" fixes this. The JD file has the same encoder with the same bug, so it gets the same fix. Its SaveToFile and the JD web relay get the same throw-instead-of-swallow treatment. The Huoshan path needs the same care: it builds its JSON by string concatenation, which breaks on quotes, backslashes and line breaks, so it should serialise twice and throw on any non-success status.

Now that these methods throw, the callers matter. I expect the Text2Sound dispatcher to catch per part and leave FileName null, but I still need to check that, so a throw does not abort a whole batch.

Tests should cover Huawei with wrong keys on both paths. A blank appId and appKey takes the token path, and a non-blank one takes the signed path. In both cases the part should end with no file name. I also want a ByteDance case with a quote, a backslash and a line break in the text that still produces a playable wav. Finally, JdTTSWeb.Synthesis should throw when the reply is not JSON.